When two effects overlap, the callbacks fire for the wrong effect. Each PlayAnimation call overwrites the single shared callback, so an earlier effect's timer runs the latest callback, or none if the latest call passed null. Each effect should call the callback it was started with, exactly once, when it ends.

Right now PlayAnimation keeps the callback in the field m_callback, and RunAnimationTask reads that field only after WaitForSeconds(delTime) finishes. If a second PlayAnimation happens while the first is still waiting, the first timer ends up calling the second caller's callback. The second callback can then run twice and the first never runs. If the later call passed null, nothing runs at all. The cause is that the callback is read late from shared state, when it should be bound when the task starts. The simple fix is to pass the callback into RunAnimationTask as a parameter, so each coroutine keeps its own. I leave m_callback assigned as it is, because other code may still read it, and I update its doc comment to match.

The test should start effect A with a counter callback, then start effect B with a different counter partway through A's delay. After A's time runs out, A's counter should be 1, B's should be 0, and A's object should be back in the pool.